A chosen COD phase in the search-match mode has its lines rebuilt after a restart, but it is then counted against different peaks than before the restart. The search-match rounds leave the file holding only the residual peaks, and those are what gets saved. After a restart the restored phase should explain the same detected peaks it explained before.

When results are saved, each file's peaks are written straight from file.PeakX, file.PeakHeights and file.PeakFwhm. While search-match rounds run, the file holds its residual peaks, so the saved results lose the originally detected peaks. On reload, a restored chosen phase is matched against what is left over rather than against the peaks the rounds started from. The host already has the starting peaks through the search-match coordinator, but only for one file, InitialPeaksFile. I'll add InitialPeaksOf on IProcessingPersistenceHost, which returns null when that file wasn't the one seeded. The persistence code then saves those peaks in place of the file's current ones.

The seed stores areas, while PeakHeights holds heights. So, as RestoreInitialPeaksAsync does, I convert each area with psVoigtPeakHeight(fwhm, 0.5) when the FWHM is positive and keep the raw intensity otherwise. Files with a profile fit skip this, because their seed comes from the fit again. The test should choose a phase with its lines, wait until PeakHeights changes, then restart and check that the phase explains the original peaks.